In the minimized scene, the sphere launcher ("Kugelgenerator") has its collider on the RigidObjekt parent and not on the visible sphere, and the sphere carries no tag. The camera looks for the sphere, so the minimized scene behaves differently from the real one. The launcher's setup needs to match what the camera code expects.

Right now the template built under "Kugelgenerator" puts a kinematic Rigidbody and a SphereCollider on RigidObjekt, and the child "Sphere" gets only a MeshRenderer plus three LineRenderer children. The camera works on the visible sphere, which sits two levels below the launcher root. A raycast there probably hits a collider on RigidObjekt, and a tag lookup finds nothing on the sphere. So code that walks up from the hit object, or that matches on the "Kugelgenerator" tag, starts one level off or does not match at all. I move the SphereCollider onto the sphere and tag the sphere "Kugelgenerator". I leave the Rigidbody on RigidObjekt, because a collider on a child still belongs to the parent's Rigidbody.

One caution: the "Kugelgenerator" tag has to be defined in the project's tag manager. If it is not, assigning it throws at runtime, so I still need to check that. A test should build the scene and check three things. The sphere has the collider and the tag. RigidObjekt no longer has a collider. Walking two parents up from the sphere reaches the "Kugelgenerator" object.